The RPC query diagnostic log in the Lorsatix toolkit's ExecuteQuery uses a hard-coded "dev_tkit" category string. This makes it easy for the category to drift from the rest of the device logging. It should use the shared, centrally defined diagnostic category so toolkit logs can be filtered consistently.

Right now ExecuteQuery logs every outgoing query XML through Logger.Diag with the string literal "dev_tkit" as the category. A bare literal like that can be mistyped or renamed in one place and not another, and anyone filtering protocol toolkit output has to know the magic string. The project probably already has, or is gaining, a shared set of category names under Devices.Common. DeviceLoggingDiagnosticCategories.ProtocolToolkit is the one that matches this toolkit.

The fix is to pass that constant instead of the literal and add the Devices.Common using directive. I'd rather reference the shared category than add a private constant in this class, because a private one would still fork the naming. I still need to check that ProtocolToolkit's value matches what existing log filters expect, probably "dev_tkit", so current diagnostics keep working. Other "dev_tkit" literals in the toolkit might deserve the same treatment. A test, if any, would assert that the query log entry carries the shared category.